The S3CIntegratedCareView code that reads patient age bounds and builds the module list is full of explicit casts to vp_alter_typ and ehd_header_typ on values that probably already have those types. Every header field access repeats a cast, so the conditions and string building are hard to read and hard to review. I want these casts gone while keeping behaviour the same: the age boxes get the same values, and the module list gets the same entries for headers on VD, AM and BQ parts. Readability matters here because this code is edited often and copied between blocks.

Right now the age handling casts `age` to vp_alter_typ before reading `V`, and only fills tbPatientAgeFrom for ItemsChoiceType2.ge or le, or tbPatientAgeUntil for gt or lt. The module collection has three nearly identical blocks, for `item.VD.header`, `annotationPart.AM.header` and `bqPart.BQ.header`. Each block casts the header to ehd_header_typ for the null check on `document_type_cd`, again for `document_type_cd.DN`, for `version_nbr.V`, `service_tmr` and `origination_dttm` passed to GetModuleDetailInfo, and once more for the `l_Modules.Contains` check. That is six casts per block on one expression.

I think the casts are simply redundant. The declared types of `age` and of the `header` members are probably already vp_alter_typ and ehd_header_typ, so each cast converts a value to its own type. The nesting of parentheses is what makes these lines hard to follow, not any real logic. Before removing them I still need to check the declared types of `header` on the VD, AM and BQ classes and of `age`. If any of them is a base type or `object`, dropping the cast will not compile, and the member access would have to stay cast or go through a typed local.

I considered pulling each header into a local variable and keeping a single cast, which the repeated pattern would allow. That would also shorten the lines. But if the static type is already correct, a local that only holds a cast adds a name without adding meaning. Accessing the property directly keeps each block close to its current shape, so reviewers can compare the three blocks line by line. I also considered merging the three blocks into a helper that takes a header. That is a larger restructuring, and it is not needed to get rid of the noise, so I leave it for another time.

As for edge cases, a cast of a null reference to its own type gives null, so the existing `header != null` checks behave exactly as before. The `document_type_cd != null` guard also stays in front of every `.DN` access. Nothing guards `version_nbr` for null, but that is the same with or without the cast, so this change neither fixes nor adds a null dereference there. The condition on `item.VD` tests `item.VD != null` twice. That is harmless and outside the scope of removing casts, so I keep it as it is and leave a tidy-up for a separate pass. The duplicate check still compares `l_Modules` against the bare `DN`, while the entries that get added include the detail suffix, and this code keeps that comparison exactly as it is now.

No other file needs to change, provided the types line up as I expect. If a compile error shows that one of the `header` members really is typed more loosely, that member keeps its cast and the rest still go.

Since this is meant to keep behaviour the same, a test should lock in the current output. It should build a document where VD, AM and BQ parts have headers with document type, version, service period and origination time, and check the exact `l_ModuleInfo` strings that land in the module list. It should also cover a header whose `document_type_cd` is null, to show it is skipped. For age, it should set bounds with ge, le, gt and lt formats and check which text box gets which `V` value.